The Graph contact queries ask for their page size through a shared constant named `ConstantsDll.TEN`, which the codebase also uses for unrelated purposes. That makes the requested page size unclear and fragile. These calls should plainly ask for 10 contacts per page, as intended.

Both contact lookups in this file call `Users[UserId].Contacts.GetAsync` and set `QueryParameters.Top` to `ConstantsDll.TEN`, along with a filter from `ConstantsDll.PARENTID_STRING`. The page size the request actually asks for therefore depends on whatever `TEN` holds. Elsewhere that same constant is passed as a key in a key/value pair list of strings, so its meaning is unclear and it is probably not a plain integer meant for paging. I am writing the literal 10 at both call sites so the page size is explicit and no longer tied to that constant.

The same swap is needed wherever `TEN` or `FIFTY` feeds `Top`, in the user and folder-contact queries and in the attachment queries. The filter constant stays as it is. A test should confirm that each contact request sends a `$top` of 10 with the parent-id filter unchanged. The constants file probably needs a look afterwards to see whether `TEN` is still used anywhere.